The two language-detection methods in the VoiceSearch code carry needless clutter. Each has a temporary string that only holds the result before returning it, and the OEM variant computes the current directory and never uses it. Tidy both up so they are easier to read, with no change in behaviour.

DetectLanguageSettings sets resultstr to an empty string, points IniFile at settings.ini in the current directory, assigns InIReadValue("VOICESEARCH", "LANGUAGE") to resultstr, and returns it. The empty initial value is always overwritten, so the variable adds nothing. DetectOEMLanguageSettings has the same pattern. It also calls Directory.GetCurrentDirectory into CurrFolder but then passes the fixed path "c:\\\\OEMLOGO\\settings.ini" to IniFile. That unused local makes a reader think the path depends on the current directory when it does not.

I'll return the InIReadValue result directly in both methods and drop CurrFolder from the OEM method only. The first method still needs CurrFolder to build its path. I'm leaving the odd doubled backslash in the OEM path alone, because changing it would be a behaviour change rather than cleanup. The order of calls stays the same: IniFile runs before InIReadValue, so whatever state IniFile sets up is in place before the read. A test should check that both methods still return the LANGUAGE value from the VOICESEARCH section of their respective files.